Every place in the game code that looks up the current level's enemies goes through a method on the level called `h()`. The name says nothing about what it returns. Call sites are hard to read and to search. We want that accessor to have a clear, descriptive name everywhere it is used, with no change in game behaviour.

In this file there are two nearest-enemy searches. Each starts with a best distance of 3000 and loops over GameSession.GetInstance().ActiveLevel.h().Values, keeping enemies that are alive and pass IsTargetable. The logic is fine. The problem is that `h()` hides its purpose, since it is the level's enemy collection. I'm renaming it to GetEnemies() and not wrapping it or adding an alias. That keeps one name for one thing and avoids leaving the opaque name in use. Callers still read .Values, so the return type stays the same.

The rename touches every caller: the chain, aggro, nova and area-damage loops, plus the LINQ-based target pickers in other files. Anything still calling `h()` will fail to compile, so a clean build is the main check. I'm also giving a texture accessor, `A()`, a clearer name in the same pass. A test should confirm that targeting still returns the same nearest live, targetable enemy within range.